The federation mapping control breaks when it opens with no current connection. Clicking the database list's drop-down button throws a null reference error instead of leaving the list empty. Picking a federation name then throws again when the control builds its default display name, because the connection name and database are missing. The control should handle a missing connection quietly: the database and federation lists should stay empty, and the display name should still be built, with the missing parts left blank.

The methods that fill cbDBList and cbFederationList clear the combo items first. Then they skip the query when m_conn.Server is empty, or when m_conn.WinAuth is false and the login is empty. Both checks read properties on m_conn directly. When the control is initialized while Plugin.CurrentConnection is null, m_conn is probably null too, so the first property read throws. The fix is to put a null check for m_conn at the front of the same condition in both places. That keeps the existing early return and the empty list, and the code still skips the query whenever it cannot run. I considered substituting a blank connection object, but that would spread assumptions about defaults. A direct null test matches what the comment already says the guard is for, and I am updating the comment to mention the connection.

cbFederationList_EditValueChanged has the same weakness. It calls Replace on ConnectionName and Database, and with no connection either one can be null. Coalescing each to an empty string gives the backslash-to-space replacement something to work on. Federation is already checked for emptiness before the format, so it needs no change. An empty federation still clears FriendlyName. I am extending the summary to state that a missing connection or database leaves its part empty. The existing example still holds: "srv\x", "Sales" and "F1" give "srv x\Sales, F1".

A test should set Plugin.CurrentConnection to null, then show the control in a form. It should click the database drop-down button and assert that the list is empty. Then it should set the federation edit value to "CustomerFed" and assert that FriendlyName is exactly "\, CustomerFed".